The startup prerequisite checks for Excel and the .NET Framework do more than they need to. The Excel check goes through COM type lookup, and the .NET check opens the local registry as if it were a remote machine. Both should do a plain local registry read and still report a missing Excel install or .NET version.

OfficeChecker asks Type.GetTypeFromProgID("Excel.Application") for a type and treats null as "Excel is not installed". That question only needs to know whether the ProgID is registered. Reading the CLSID subkey under Excel.Application in HKEY_CLASSES_ROOT gives the same answer directly from the registry, so officeType becomes a RegistryKey. The existing null check keeps its meaning: a missing key means Excel is absent. I also want to look at whether anything after the null check uses officeType as a Type. If it does, that code has to change too. The key is never disposed, which is minor, but a using block would tidy it up.

DotNetChecker calls RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, "") to reach the local machine, which takes the remote-registry code path for no reason. Registry.LocalMachine opens the same hive directly, so the NDP subkey enumeration that follows stays the same. If the NDP key is missing, ndpKey is still null and GetSubKeyNames would throw, the same as today. A test should cover both outcomes: the Excel check on a machine with the ProgID registered and one without, and the .NET version list on the local machine.